Scavenging no longer fits the updated fog-of-war and resource-request code. Its visibility-observer registration no longer matches the observer API. Resources it hauls off a deposit are tagged as coming from a gathering site or a building, so they look like normal hauling. Scavenge hauls should be tagged as scavenging, kept apart by whether the worker comes from a production site, so later handling and statistics can tell them apart.

When scavenging starts, the code works out the due amount from the scavenging duration times the resource count. It then registers a visibility observer at the deposit structure's centre tile with Defaults.Data.ScavengeObjectFoWUncovered, passing only range and position. RegisterVisibilityObserver now takes a third argument, and the exploration reveal code is being updated to pass null for it. I'll do the same here. Null probably keeps today's behaviour, but I still need to check what that parameter controls. Other call sites of RegisterVisibilityObserver probably need the same update.

When a finished stack is turned into a PCLogisticRequestResourceFromHeap, SourceType is set to GatheringSite if the executor's workforce provider is a PCBuildingInstance with a ResourceGathering function, and to Bulding otherwise. That labels scavenged goods as ordinary gathering or building output. I'll keep the same condition and map it to the scavenge-specific types: ScavengeProduction when the test holds, and Scavenge when it doesn't. Keeping the condition means workers from plain buildings and those from gathering buildings are still told apart. I'll also check every consumer of SourceType and make sure it handles the new values. A test should check SourceType for both kinds of provider, and that the observer is still registered at the deposit's centre tile with the scavenge range.